The wizard form's code does not build with the older C# compiler and .NET Framework we still have to support. That toolchain has no LINQ and rejects newer syntax such as expression-bodied members and the null-conditional operator, and the wizard form relies on all of them. The form needs to compile there while behaving exactly as it does now. The face-page wiring, the font list, the current label item lookup and the QR and EAN sum barcodes must stay the same. The rest of the project is being brought to the same level, so this file must not be the one that still fails.

The wizard form embeds a FaceForm (`face`) and reaches into it through a block of one-line expression-bodied members. These cover properties such as `faceListComboBox`, `dordaNorDataSet`, `uIDataSet`, `_page`, `myPanel`, `delButton` and the four table adapters. They also cover forwarding methods: `DrawFace_bmp`, `faceListComboBox_SelectedIndexChanged` and the static `SaveJPGWithCompressionSetting`. Elsewhere it uses `=>` bodies for `GetBarcode_Single`, `GetBarcode_SumQR`, `SumQR` and `GetBarcode_SumEAN`. `GetCurrentItemRow` uses `?.`, the font combo is filled with `Enumerable.Range(...).Select(...)`, and the EAN check digit in `SumEAN` is computed with an indexed `Select` and `Sum`. None of that is accepted by the compiler we have to target. LINQ also needs an assembly that the older framework does not have.

The smallest way through is to spell each construct in the older form and leave the logic alone. Expression-bodied properties become properties with a `get` block returning the same `face` member. The forwarding methods get ordinary bodies. The event subscriptions in `WizardForm_Load` name their delegate types explicitly, `EventHandler` for `idCheckBox.CheckedChanged` and `BindingCompleteEventHandler` for `faceListBindingSource.BindingComplete`. That matches how the other handlers in the project are wired. I could instead delete the pass-through members and write `face.` everywhere, but that touches far more lines and adds risk for no gain. Keeping the names means none of the callers change.

`GetCurrentItemRow` keeps its exact contract. It casts `labelItemBindingSource.Current` to `DataRowView` with `as`. If the result is null, it returns null. Otherwise it returns `Row as LabelItemRow`, which can itself still be null. The font combo gets a plain loop from 0 while `i < 8` that adds `Program.GetLang("pw_Font") + " " + i`. That gives eight entries, "Font 0" through "Font 7" in the current language, the same as the `AddRange` version. Adding strings one by one instead of an `object[]` makes no difference to the `SelectedIndex` binding to the "Font" column.

`SumEAN` needs the most care. The code is "29" followed by `Coded(SampleMoney, 2, sc.Barcode_CR_Decimal_Money, 10)`. Digits at even positions are weighted 1 and odd positions 3, and the check digit is `(10 - sum % 10) % 10`. A `for` loop over `code.Length` that adds `(code[i] - '0') * (i % 2 == 0 ? 1 : 3)` keeps the same zero-based index that the indexed `Select` used, so the weighting does not shift. `SumQR` keeps its rule: the "\r" is left off when bit 2 of `Barcode_CR_QR_Para` is set.

The other files are getting the same treatment. The main form's menu lambdas are becoming named handlers, `??` is being replaced with explicit null checks, and `using System.Linq` is going away there. In this file I still need to check whether anything else uses LINQ, and if nothing does, drop its `using` too. Otherwise the build will still fail on the missing assembly. The properties and handlers on FaceForm that these members reach were already in use, so they should need no change.

Tests should pin the outputs down. `SumEAN` should give a known 13-digit string with the right check digit, including the case where `sum % 10` is 0 and the check digit is 0. `SumQR` should be checked with bit 2 set and clear. The font combo should hold exactly eight items after load. `GetCurrentItemRow` should return null when the binding source has no current row. Finally, a build with the older compiler should confirm that no newer syntax is left in the file.